The change-state test covers only one case: a single file that already has a lifecycle is switched to another definition. Nothing checks what happens when several files are selected and none of them has a lifecycle yet. In that case the definition dialog should offer the category's definitions and None. The definition the user picks should then be applied to every selected file, not only the focused one. This multi-file path from "no lifecycle" to a definition is common when files are first brought under a lifecycle, so the test should cover it.

Today the test sets up two definitions, "Release" and "Basic", each with a single initial state, and ties both to the part's category with Release as the default. It then puts the part into Release / Work in Progress through UpdateFileLifeCycleDefinitions. It selects that one part with SelectPart, runs ChangeLifecycleStateCommand, picks Basic in the definition dialog, and waits until Latest().FileLfCyc.LfCycDefId equals basic. So it only proves the single-file path starting from an existing lifecycle.

I want two files with no lifecycle at all. I'll stop assigning the part a lifecycle, which means the "Work in Progress" state no longer needs to be held in a variable. I'll add a second file, "plate.ipt", in the part's folder through DocumentService.AddFile. SelectPart picks a single row, so I can't use it here. Instead I'll open the folder in the explorer and wait until RowNames reports two rows. I'm assuming the part's folder is "$/Designs", which probably holds and is worth checking. Then, on the UI thread, I'll take the GridView from the FolderViewControl, set FocusedRowHandle to 0 and SelectRow(1), so both rows end up selected.

The rest of the flow stays as it is: open the dialog, press m_selectNewDefButton, choose Basic, wait for the definitions form to close, then press m_okButton. The test comment says files without a lifecycle should be offered their category's definitions and None. The part of the test that inspects the offered entries should pin that down. I'm not sure the second file ends up in the same category as the part, since AddFile is passed nulls, so that still needs a look.

Latest() reads only one file, so the final check has to change. I'll read the DocumentStore and count the files whose FileLfCyc is non-null and whose LfCycDefId equals basic, and wait until that count is 2. The null check matters because files without a lifecycle have no FileLfCyc. Counting two also catches the regression I care about most: the command quietly applying the definition only to the focused file.